The Siege level builder keeps its own copy of the Main object, its menus and the player camera with the loadout screen, copied from the Deathmatch builder. The copies have already drifted: the Deathmatch setup also calls GameMenus.add for Main and the camera, and Siege does not. Siege should get exactly the same Main and camera setup as Deathmatch levels, so later fixes to it reach both, while Siege keeps its own spectate button and mode.

Right now SiegeLevel.build creates Main itself, with PhotonView id 1, Main, CameraHandler and the GameMenu, OptionsMenu and HurtIndicator children. It then builds the PlayerCamera at z 40 turned 180 degrees, with the ImageColor quad, and calls DeathmatchLevel.loadoutScreen. DeathmatchLevel.buildMatch does this same work in one block that also holds the Deathmatch HUD, GameMenus.add, the Deathmatch mode object and SteamObject.add. So there is nothing Siege could call without also getting the Deathmatch mode. I'll split buildMatch. The Main, menus and camera part, including GameMenus.add, moves into a new helper, buildMainAndCamera, which returns the camera. buildMatch calls it and then adds DeathmatchHud, the mode and SteamObject.

DeathmatchHud.build has to stay in buildMatch and out of the helper, or Siege would get the Deathmatch HUD. SiegeLevel.build calls the helper and still finds "LoadoutScreen" under the returned camera to attach its SpectateButton. Since nothing outside DeathmatchLevel needs loadoutScreen anymore, I'll make it private. The "Main first" order, which makes Main.Awake run before any GameMode.Awake, stays inside the helper. One real change in behavior is that the Siege scene now also gets whatever GameMenus.add sets up. A check should confirm that both levels build with Main, the camera and the loadout screen. It should also confirm that a Siege level has no Deathmatch HUD or mode, and that the spectate button is still found.